When the code checks whether a URL's query already carries a given parameter, it compares keys exactly. A key that differs only in case is therefore missed, and the early return is skipped. The check should ignore case for query keys and still match only keys, never values.

Right now the method splits `uri.Query` on '&', takes the text before '=' in each pair, and compares it to `param` with `==`. That only matches keys, which is correct, but the comparison is ordinal and case-sensitive. A query with the parameter in different casing is treated as lacking it, so the method goes on past the early `return`. The hand-rolled parsing also ignores URL decoding, so an encoded key would probably be missed too. The utility `AnalyzeRequestUri.GetQueryParams` already parses a URI's query into a dictionary. I'd rather rely on it than tighten the inline split. I still need to confirm that its dictionary uses a case-insensitive comparer, because `ContainsKey` only ignores case if the dictionary does. I also need to check how it handles empty queries and keys without values. I'll need a using alias for it, since it lives in `SyneTor.Infrastructure.Utilities`, which is spelled differently from this file's namespace `SyneTor.InfraStructure.Utilities`.

A test should pin down four cases: a query key in different case from `param` triggers the early return; `param` appearing only inside a value or as part of a longer key does not; a null `uri` still skips this check; and an empty query does not throw.